The option-control tests build a shared Settings fixture whose DeviceAddress is a private-network address. Tests should not carry an address that looks like a real device on a real network. The fixture should use a loopback address, and its other values should stay as they are.

The test class keeps a static readonly Settings instance, _settings, and passes it into OptionCtonrolFactory.CreateControl through the Create helper. The fixture sets SaveLocation, PrependToPDFFile, DeviceAddress and DevicePort. DeviceAddress is currently 10.0.0.2. That address sits in a private LAN range, so it reads like a real machine. If a control or some later code ever resolves or contacts the address, the test could reach out over the network. I want to move it to the loopback range, 127.0.0.2, which stays on the host. I keep the last octet the same so any assertion comparing against a distinct-looking address still reads naturally. I leave the port and the paths alone.

Some tests probably assert on the displayed or bound DeviceAddress value. Any that hard-code the old string need to be updated to match. I still need to grep the other test files for that literal. A test that binds a text control to DeviceAddress should now expect the loopback value to round-trip unchanged.